Several identifiers in the ad and UI code are misspelled: `posVirtical` in the flow ad display method, `notiveIsPlay` on the game main object, `solt_id` and `SetSoltId` on the ad manager, and `intervalTiem` in the click-interval button. The misspellings make the code harder to read and search. They should be corrected across the project without changing any behavior.

In `FlowAd.ShowFlowAd`, the parameter `posVirtical` sets the vertical offset. When it is nonzero, the ad height becomes 38% of the screen height, and `y` is lowered by `h` and by the offset, with `addRadio` added back. The same misspelling appears in the debug log and in the comments that explain this arithmetic. I will rename it to `posVertical` everywhere in the method, comments included, and leave the expression itself unchanged. Because it is a parameter with a default value, positional callers are unaffected. Any caller passing it by name would break, so I need to search for named-argument uses.

The other renames are public members, so every reference has to change together. `ADManager.solt_id` and `SetSoltId` are used by `RewardAd` and by `JobTests`. `GameMain.notiveIsPlay` is used by `ButtonClickInterval` and by the tests. `intervalTiem` is private to `ButtonClickInterval`. I will also check for serialized fields or scene data that reference the public bool by name. The existing tests should keep passing with the updated names. They check the stored slot id after a reward ad and check that the notice flag is set once a click cooldown starts.